The game install service has grown repetitive and exposes more than it needs to. The filter that keeps only the libraries allowed on the current OS is written out three times: for the classpath, the library download list and natives extraction. A version-id helper is public without needing to be. The install method accepts a null progress reporter and quietly makes its own. The early return in the file-up-to-date check is a boolean expression that always comes out true, which is hard to read. I'd like this tidied up without changing install behaviour. The tests' duplicated "create and select an instance" code should be shared as well.

Today `GetClasspath`, `LibraryFiles` and the natives extraction each write `version.Libraries.Where(library => GameRules.Allows(library.Rules, GameRules.CurrentOs))` inline. If the OS rule ever changes, three places have to stay in step. I'll move that filter into one private static helper that returns the enumerable, and have all three call it. A cached list would also work, but the filter is cheap and the classpath already chains `Select`/`OfType`, so a lazy enumerable fits best.

The file check is the subtle part. Inside the branch taken when `file.Sha1` is empty, or when `!verifyHash && file.Size > 0`, it returns `!verifyHash || string.IsNullOrEmpty(file.Sha1)`. If the hash is empty, the second operand is true. Otherwise we only reached the branch because `verifyHash` is false, so the first operand is true. Either way it returns true. Replacing it with a plain `return true` keeps the behaviour exactly, and I'll add a comment saying why. Without a hash, or outside repair when the size is known, the earlier size check is enough. The hash comparison below stays as it is.

`InstallAsync` takes `IProgress<InstallProgress>?` and falls back to `new Progress<InstallProgress>()`. I'd rather make the parameter required and drop the fallback, so callers always say where progress goes. That means I have to check every caller still compiles and passes a real reporter. The tests already pass `new Progress<InstallProgress>()` in places, which suggests this is the usual pattern. `GetVersionId` becomes private, so I need to look for uses outside this class first. If something else relies on it, it stays public.

On the test side, WorldsTests, PlayTests and ContentTests each have a private helper that creates an instance through `IInstanceWorkflowService` and selects it. The helpers differ only in name, version and loader. I'll move one version onto `TestServices`, with name, Minecraft version, and an optional loader and loader version. Then the per-file copies, and the usings they needed, can go. Those tests also stop registering `WorldsViewModel`/`ServersViewModel` through `configure`. That only works if the container already resolves those view models, so I'll confirm that before relying on it. Tests should show that the classpath, library downloads and natives extraction still pick the same libraries for the current OS. They should also show that a file with a matching size but no hash counts as current, and that a repair still catches a hash mismatch.